The wealth hand never stops fleeing. Once it runs from a player, it keeps heading for flee nodes even after the player has been far away for over five seconds, so it never goes back to wandering. It should give up the flight then, and flee again if a player comes near.

In the run state, the intended stop condition is that `avoidPlayersTimer` exceeds 5 and the player is more than 10 units from `eye`. The code first checks whether `farthestNodeFromTargetPlayer` is set. That branch wins almost every interval, because a node is usually found, so the stop branch in the `else if` is probably never reached. The fix is to check the stop condition first and only take the flee node otherwise. Keeping the node check first with an extra timer test would duplicate the condition for no gain. When it stops, I also clear `closestSeenPlayer`, so a stale reference does not linger. A player who returns later should then start a fresh flight rather than leave the hand stuck on old state.

A test should move the player far away, run past five seconds, and assert Wander with a "wander" trigger. It should then bring the player back within range and assert Run again. The "wander" trigger should appear exactly once, which proves the stop fires a single time and is not repeated each interval.